TextGradationMove is hard to read because its movement code uses meaningless local names like num, num2 and arg_D9_0, and it routes the position through a pointless temporary before adding to it. Anyone maintaining the gradation bounce has to decode what each value means. The code should read clearly, with no change in behaviour.

This is a pure readability cleanup in TextGradationMove. In the snap branch, when m_Add_pos has drifted at least 1 from m_PBasePos, num2 holds the snapped position. It is Floor of m_Add_pos when m_MoveSpeed is positive and Ceil otherwise, and it is written to both m_PBasePos and m_Add_pos. I'll call it snappedPos. In the per-frame step, num is m_MoveSpeed times Time.deltaTime, so I'll call it step. arg_D9_0 only copies m_Add_pos before adding the signed step back onto it. I can read m_Add_pos directly in that expression, since nothing changes the field between the copy and the use.

I'm keeping the ternary on isUP, the Floor/Ceil choice, and the bounce check against m_PBasePos and m_PBasePos plus 1 exactly as they are. Those carry the real behaviour. I'm not reworking them into something tidier, because any change there could move where the text settles. The rename is purely local, so no other code needs updating. A test should confirm that for a fixed deltaTime and speed, m_Add_pos and m_PBasePos follow the same sequence as before, including the snap and the direction reversal.